Tests cannot stage a later launch: building the scene starts from a blank slate, so nothing an earlier session saved in PlayerPrefs is there when the scene wakes. Tests also need a way to supply saved progress before the scene builds. Separately, the shop's pack offers read wrongly. Each should show as "Buy <value> <unit>".

Scene.Build calls EngineHost.Reset, wipes every public static on GameInfo, sets TimeFlow and then builds the scene from the input string. Tests can't put prefs in place before that. Reset probably clears PlayerPrefs too, so anything set beforehand is lost, and anything set afterwards arrives after Awake has already read it. I'll give Build an optional callback that runs right after Reset and before any scene object is built. Tests can then seed level, gems or a full copy of the earlier run's prefs dictionary. The callback defaults to null so existing callers don't change. A test should save challenge progress, rebuild with that callback, and see it come back.

For the store packs, Description is currently built as value then unit. The offers read that string back expecting the unit first, so they end up with the pieces swapped. I'll write unit then value. The GoogleProductTemplate title is built from Description, so the listing titles change with it. I still need to check the code that reads Description, and confirm SubDescription is left alone.